Reading curves in the graphic window has several problems. A step of 0 or less is accepted and starts a read that can never move forward. When the device keeps answering with errors, the progress window's Cancel button does nothing and the read runs forever. Points are added to the curve while the window may be drawing or clearing it. Saved CSV files round y values, so 2.5 becomes 2 and 3.5 becomes 4. Steps below 1 should be refused like other bad input, every read should be cancellable, and saved values should keep their fractions.

Read_Graphic validates the count box and the step box before starting the background read. For the step it only checks IsNumeric on toolStripComboBox1.Text. A step of 0 passes, and so does a negative one. The loops advance cnt by 20, 10 or 5 times Steep_graph per successful reply, so with a step of 0, cnt never grows and the read never finishes. I'll extend the check so the step must also be greater than 0. Anything else gets the same orange marking and early return that a non-numeric box gets, and the plotted points stay untouched. I'll update the summary comment to say this.

The cancellation problem is in how the three read loops are built. Each loop checks background.CancellationPending only inside the branch for data.isDone & data.Status1 == 0. A failed reply skips that branch, so the same chunk is requested again, and the cancel flag is never looked at. A device that always fails a checksum therefore keeps the progress form open forever, even after Cancel is pressed. I'll move the check after the success branch so it runs on every pass. Only a good reply still advances cnt and reports progress, and a bad one still retries the same chunk until the user cancels. I'll also reword the comment that says cancellation is checked only on success.

The loops also call linesList[Selected_index].line.Add from the worker thread. The UI thread draws that same list in UpdateGraphic and clears it from toolStripButton2. That is a race. I could lock around the list, but ZedGraph's drawing code won't take my lock. Instead, in each of the three loops I'll collect the reply's points in a local PointPairList. Then I'll add the whole batch inside the main.Invoke delegate that already calls UpdateGraphic, so the shared list is changed only on the UI thread. The parsing stays wrapped in the existing try with its empty catch. If parsing throws partway, the points parsed so far still reach the curve, just as they did when they were added one at a time.

SaveGraphics writes each y through Convert.ToInt32. That rounds halves to even, so fractional samples are lost, and the comment even documents the 2.5→2 and 3.5→4 behaviour. The file is ';'-separated, so I'll write the y in full using its ToString. I'll also swap '.' for ',', so the decimal separator is a comma whatever the culture and doesn't collide with the field separator. X stays converted to an integer. The comment needs rewriting to match.

Edge cases: a step typed as text still goes orange through IsNumeric. Because of the short-circuit, Convert.ToInt32 only runs on numeric text. Very large steps are a separate matter. The device request probably can't carry them, and that path should still end in an error box, which a test can confirm without my touching it here. Moving the batch add into Invoke means that when Invoke returns, the curve already holds the reply's points, so the order of points is unchanged.

Tests should pin down several things. A step of "0" leaves toolStripComboBox1 orange, no new command reaches the device, and the curve stays empty. A read against a device with corrupted checksums shows the progress form, and clicking its Cancel button closes it within a reasonable wait. A saved CSV of a curve with half values contains "1;2,5;" and "3;3,5;", while whole values stay as "0;2;". It is also worth asserting that the 8-bit curve reads with a Mul of 1, so the plain sample values the tests expect stay meaningful.